The island scene built from code has no sea and no birds. It has only the root, the island camera, the ground and the boat. As a result, the weather's effect on the water can't be observed or tested. The calm and storm presets should give the cloth wave plane and the ocean different values, but there is nothing in the scene for them to act on. The ocean also has no camera of its own. The island should get a sea (near waves plus the ocean beyond), the ocean's camera, and a couple of birds in view, so weather and ambience tests can exercise them.

Right now the island builder creates the camera (with ShadowCamera and CameraWeatherEffects), the sun light, the two ground pieces and the boat. Nothing hosts ClothWaterPlane or DRABETROOceanToolkit. So when the weather presets set wave time scale or wave scale, probably nothing holds those values. The tests want to read them back through WeatherManager's serialized state, and for the calm and storm days they expect ClothWaterPlane s_TimeScale of 0.1 and 0.3 and DRABETROOceanToolkit WaveScale0 of 0.5 and 1.5. The birds are missing too, though the shared scene setup already has a billboard manager that can draw them.

I'll add a "Water" child at the origin with a MeshRenderer and ClothWaterPlane. It has to sit at the origin because WorldUtils reads wave heights there. An "Ocean" child with DRABETROOceanToolkit also goes at the origin. For the ocean's camera, I could hang it under the island camera. But GroundCamera copies the island camera's view into its local rotation every frame, so parenting it would apply the rotation twice. Instead it is a sibling under the root, starting at the island camera's position.

Two BillboardBird children go at points in front of the camera, with m_Texture set to "Bird". That name probably has to exist on the billboard texture page, and I still need to check that. A test should pin the water values for the calm and storm presets. The storm sway should exceed the calm sway, which depends on tree looks being registered elsewhere. I'll also update the class summary to mention the sea and birds.